Reusing the same battle data object for more than one write corrupts the stream. If a field that was non-zero goes back to zero, its flag stays set, but the value is skipped, and readers desynchronise. Separately, equality reports two objects as different when both have null items, cars or resources. Repeated writes should produce correct streams, and both-null collections should compare equal.

Right now `fillFlags` only ever ORs bits into `dataMask` and never clears it. The doc comment on the field already admits this. After a first write with, say, a non-zero `exp`, a later write where `exp` is zero still carries the `EXP` bit while the value itself is not written. I'll reset `dataMask` to zero at the top of `fillFlags` so each write derives the mask purely from the current fields. The read path is said to set the mask from the stream, so a read followed by a write also ends up consistent. I could instead clear individual bits in else-branches, but a single reset is simpler and can't miss a field. I'll update the field comment to match.

In `Equals`, the item, car and resource blocks compare contents only when both sides are non-null, and otherwise return false unconditionally. That treats null versus null as unequal, and the comment documents it. I'll only return false when the references differ. That way null equals only null, and a mixed null/non-null pair still fails. Tests should write the same object twice with a field dropped to zero and check it round-trips. They should also check that two objects with null collections compare equal, while null versus an empty collection does not.